The generated C# wrapper classes check every native status with `EException.CheckThrowFromIntPtr(ExternC.Something(...))`. The native call then sits inside the check and gets hard to read, most of all when the call spans several lines with `out` arguments. I want each native call to read first, with the error check written after the returned error pointer, in every wrapper class (the rectangle shape, gauge and matrix-code grid wrappers among them). This is readability only. Exception types, messages, when a check fires and the order of logging must all stay as they are.

Today the rectangle shape wrapper in `eVision.Legacy` routes every native status through the static `EException.CheckThrowFromIntPtr`. The object-wrapping paths call `GetConcreteTypeName`, `GetExternalObject` and `SetExternalObject`, and the disposal path calls `SetExternalObject` with a null handle followed by the `DTor_...` destructor. All of these nest the `ExternC` call, with its `out` parameters, as the single argument of the check. The ordinary methods and property accessors do something different: they store the result in `ret`, write the "End of call to ..." debug line, and only then call `EException.CheckThrowFromIntPtr(ret)`. A comment there explains that this late check is deliberate.

I want both forms to read as "call, then check". The least disruptive way is an internal extension method on `IntPtr` that does nothing but forward to the existing static check. It can live in a small static class next to `EException`. Because it only delegates, the thrown exception type, the error code and the message stay exactly what the static method produces today. Calls become `ExternC.X(...).CheckThrowFromIntPtr()` and `ret.CheckThrowFromIntPtr()`.

I considered changing the `ExternC` declarations so they throw themselves, or adding a checked wrapper for each entry point. Both would alter the P/Invoke surface and the generator templates in many more places. They would also break the pattern where the status is checked only after logging. An extension keeps the `IntPtr` return type as it is and keeps every call site's control flow identical.

The edge cases are about ordering and side effects, and the rewrite changes neither. `out` variables declared inline in the call, such as `out AllClasses concreteTypeName` and `out IntPtr wrappedPtr`, stay in scope after the statement in both forms. The finalizer-style cleanup keeps its sequence: in the first branch of the switch it detaches, then destroys, each checked immediately. In the `Owned` and `Unmanaged` branches `_memoryPolicy` is still set to `Unbound` and `_internalValue` cleared before the detach call. In the paths that wrap an object under `manageObject`, the `CheckHelpers.Check` on `wrappedPtr == IntPtr.Zero` still runs before the new wrapper is created. Setting the policy only after `SetExternalObject` succeeds is unaffected. The extension has to be `internal`, so it does not leak into the public API and `IntPtr` in user code gets no extra members. Its namespace must be reachable from `eVision.Legacy` and `eVision.EasyMatrixCode2` code, which I still need to confirm for each file.

This touches more than one file. The same rewrite applies across the other wrappers, such as the line gauge in `eVision` and the matrix-code grid, and probably the generator templates too, so regenerated files don't drift back. While in there I'll add a `WrapperLogger.Debug(string format, params object[] args)` overload. Call sites that build messages with `string.Format` can then pass the format and arguments directly. Whether the underlying logger formats lazily there still needs a look before I rely on it.

For tests, behaviour should be byte-for-byte equivalent. I'd pin down three things. A native call that returns a non-zero error pointer must still raise the same `EException`, with the same error code and message. In the methods that log, the "End of call" debug entry must still be written before the exception is thrown. Disposing a managed object must still detach it and then destroy it without raising an unexpected destruction event. A successful round trip through the object-wrapping path, returning the same wrapper for the same native pointer, confirms that the `GetExternalObject`/`SetExternalObject` sequence is intact.